The KNX – Modbus Master tests open the shipped template straight off disk. That template has no RTU device, but a new signal row points at the first RTU device. So tests that add signals start from a project no real user would have. They should start from a project with one slave device, as a user would set it up.

Today OpenTemplate hands the path of "KNX - Modbus Master.tmpl" under the test base directory straight to ProjectParser.InitializeProject and returns parser.Project. Adding a signal row assumes an RTU device exists at the first position. With the bare template the RTUDevices node is probably empty, so those tests exercise a state the application never really reaches. I don't want to edit the shipped template itself, because that would change what every new user project starts with. Instead I load the template as XML and add one Device under Project/ExternalProtocol/RTUDevices with Index 0, Name "Device 1", SlaveNum 1, Timeout 1000 and Enabled True. I save the result to a temp file with a unique name, so parallel or repeated runs never clash, and parse that file.

The parser takes a path, not a document, so the temp file is needed. I delete it once parsing succeeds. If the assertion fails, the file is left behind, which I can live with. Tests should pin down that the parse succeeds and that a newly added signal resolves to this first device.